When a function returns by popping its return address into PC, the Thumb flag (CPSR bit 5) is taken from bit 0 of R14, not from the popped address. If R14 has changed by then, execution resumes in the wrong ARM/Thumb state. The Thumb flag should follow the address actually returned to.

Right now the pop-to-PC exit loads the popped word into tmp_rb147. It charges cycles with JumpCycles based on that word's bit 0. On both exits it sets CPSR bit 5 from ctx.R14 & 1. The first exit is the direct return when the popped address matches savedLr; the second comes after the Recomp.IndirectJump/Recomp.TailJump fallback. R14 is not the return target here. Calls inside the body can leave it holding something else, and the indirect jump runs code that can clobber it too. So the Thumb bit can disagree with the address we actually resume at, and with the cycle count we already charged from tmp_rb147.

The fix is to take bit 0 from tmp_rb147 on both exits. I'm not adding a fresh R14 snapshot, because tmp_rb147 is the value a real pop into PC would use. The same pattern, often with comments about bit 0 of R14, appears in many other functions and needs the same change there. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value on both exits.